When a single photo is picked and copied from the panel, it goes through a different path from the one the rest of the app uses for single-photo copies, and the confirmation it shows may not match theirs. Copying one photo should behave and confirm exactly as elsewhere.

Right now the copy handler drops picks whose file is missing. If nothing remains it shows the Unavailable toast. With exactly one it calls CopyPhoto, and with several it builds a StringCollection file-drop list and puts it on the clipboard through SetDataObject. Afterwards it shows either "Copied" or "Copied {0}" depending on the count. So the single case does its own copying and its own toast, and that can drift from the other single-photo copy actions. That is probably what CopyAndSay is for: it copies and reports in one place.

I'll have the single case call CopyAndSay and return early, so the toast after the multi branch runs only for the file-drop path. That toast then only needs the plural "Copied {0}" text. I still need to confirm that CopyAndSay exists with a matching signature and really shows its own confirmation, otherwise the single case would go silent. A test should cover three cases: one picked photo gives exactly one toast, several give "Copied N" with a file-drop list, and all-missing gives Unavailable.